Once a player picks Legend difficulty in level selection, the saved "Legendary" preference stays on, even after they switch back to Normal, Heroic or Insane. Anything that reads that key keeps treating the game as Legend. Choosing any other difficulty should turn Legendary off, the same way the Heroic and Insane flags already follow the selection.

The difficulty setter saves "Difficulty" and then switches on i. Cases 0, 1 and 2 each set "Heroic" and "Insane" to match the chosen mode, but none of them touches "Legendary". Only case 3 sets it. The existing comment even says no case sets it back to 0, so the flag is sticky. Heroic and Insane are written explicitly in every branch, and Legendary was simply left out of that pattern. The fix is to write "Legendary" as 0 in cases 0, 1 and 2. I could instead clear all the flags once before the switch. But keeping each branch self-describing matches how Heroic and Insane are already handled, and the change stays small. The comment needs updating to say the other cases clear the flag.

I'm leaving case 3 as it is. I haven't checked what it does with Heroic and Insane, so that still needs a look. Other readers of "Legendary" probably rely on it reflecting the current choice, which is why this fix is needed. A test should select 3, then 0, 1 and 2 in turn, and confirm after each that Legendary reads 0. It should also confirm that selecting 3 still sets it to 1.